When a purchase document is built from a purchase report, the header values (such as the document date) are set, and success is returned, only when the validation state is entirely empty. Messages that are not inconsistencies should not block this step. Only real inconsistencies should. Header and detail should also report their validation errors into one shared state.

Right now the gate is `doc.EstadoValidar.Count() == 0`. That counts every entry in the validation state, so it probably also counts entries that are not inconsistencies. The comment says header values are set only when no line added errors. The state's `CantidadInconsistencias` property fits that intent better than a raw count, so I gate on `CantidadInconsistencias == 0` instead. I still need to check what `Count()` enumerates on that type, to confirm it really includes non-error entries.

Inside the block, `doc.Header.Join(doc.Detail.EstadoValidar)` ties the header to the detail's state. The code joins a state onto an object elsewhere in the same block, and `DetailX` is linked to `doc.Detail.EstadoValidar` right after. I want the header's own `EstadoValidar` to be the one the detail joins, so I use `doc.Header.EstadoValidar.Join(doc.Detail)`. I should check that this direction still routes detail messages to where `DetailX` reads them. A test should cover three cases: a report whose state holds only non-inconsistency messages sets `DatFechaDocumento`; any inconsistency returns false with the errors kept; and errors raised on the detail appear on the header's state.